The HPGL format's licence check calls unclear, cryptically named ImGearLicense members and uses feature and error-code names that differ from those the other format readers are moving to. It should read the same way as the CAD check, still ride on the CAD licence, and keep its message.

Today CheckLicense in the HPGL format calls ImGearLicense.a with Formats_CAD and 10, reads validity from ImGearLicense.g(), and throws ImGearErrorCodes.NotLicensed with "HPGL is not licensed." The CAD, DWF, U3D and CGM checks are being moved onto one vocabulary: ApplyFeatureLimit, IsLicensed() and NOT_LICENSED. If HPGL is left behind, it would be the one reader still on the old names and would probably stop compiling.

HPGL has no feature of its own. It deliberately shares the CAD feature, so I use ImGearLicenseFeature.AUTOCAD, the same feature the CAD check passes, rather than inventing an HPGL feature. I keep the limit of 10 and the message text, and I only reword the comment to say "CAD". Any callers that catch the old NotLicensed code still need a look. A test should confirm that HPGL and CAD use the same feature and that an unlicensed HPGL call still raises NOT_LICENSED with the unchanged message.